The ReduxUI action wrappers pass their argument pointers to IL2CPP.il2cpp_runtime_invoke cast as IntPtr*. That no longer matches the invoke signature, which now expects void**, so these calls need to agree with it. The goal is for the wrappers to compile cleanly against the current interop layer while invoking the native methods exactly as before.

Every call to IL2CPP.il2cpp_runtime_invoke in these ReduxUI action classes passes its argument array as ((IntPtr*) null) or ((IntPtr*) __args). In this file, the static SendAction that shows the menu and the constructor that runs the native body on the freshly allocated object both do this. The interop layer's invoke parameter for arguments is probably typed void** now, so the IntPtr* casts are a mismatch. The fix I want is to change only the cast to ((void**) ...). I will keep the null for the parameterless calls, the IntPtr.Zero instance for the static call, and the Il2CppObjectBaseToPtrNotNull(this) instance for the constructor. Wrapping the call in a helper or switching to a different invoke overload would be more churn across many near-identical files and is not needed.

The same cast appears in the sibling action classes: the getters and setters, the string-argument SendAction, and the int getter that unboxes its result. All of them have to change together, and the files not listed still need a look. Because the pointer values do not change, native behavior and exception propagation through RaiseExceptionIfNecessary stay the same. A test should check that the project builds, and that constructing an action and calling SendAction still reach the native side without raising.